When the adapter fails to start and retries, the socket connection that EasySocket opens stays open and keeps its receive thread running. Every retry then adds another live connection. Each retry attempt should begin cleanly, with nothing left over from the failed one. The caller needs a way to shut the EasySocket connection down.

Today Connect makes the Socket as a local variable, connects it, and passes it to a background thread that runs Receive. Nothing but the receive thread holds a reference to it afterwards. Callers therefore cannot close it, and the launcher's retry loop probably leaves every earlier connection and its thread alive. I will keep the socket in a field and add a Close method that calls socket?.Close(). The null check keeps it harmless when Connect was never reached or threw before assignment. That matters because the launcher's catch block will call it without knowing how far the attempt got, along with closing its three TcpClients.

Closing a socket while the receive thread is blocked on it may raise ObjectDisposedException rather than SocketException. The receive loop only catches the latter, so I add a catch that treats the disposed case as a normal shutdown and lets the finally run. A test should connect, call Close, and check that the receive thread ends without an unhandled exception. It should also check that Close on a never-connected instance does nothing.